Writing a blob from a stream that returns fewer bytes per read than requested, as network streams do, stores chunks padded with zeros and corrupts the stored data. The write should store the stream's bytes exactly, however the stream chooses to deliver them.

The chunked write loop allocates a buffer sized to the smaller of the remaining length and ChunkSize. It calls blob.Read once and ignores the return value. It then passes the whole buffer to _blobAccessDAL.Write with a null offset, which appends. When a stream hands over only part of the buffer, the unread tail goes out as zeros. The stream's position has moved forward only by the amount actually read, so the blob ends up with garbage, and its content drifts away from the source. I plan to fill each buffer with an inner loop that keeps reading at the running offset until the buffer is full or Read returns zero. That way each chunk keeps its intended size, and the appends stay in stream order.

I still need to check the zero-return case. If the stream ends early, the buffer keeps a zero tail, and since the outer loop condition depends on totalRead, I have to look at how totalRead advances. For the test, I will write through a MemoryStream subclass that caps each Read at ten bytes. Then I will read the blob back and assert that it matches the source bytes exactly.